Several silent failures around login make the app misbehave. When master data cannot be fetched from the server, the login still proceeds into the app with empty lists and no message. When the starter-kit lookup throws, the view model keeps the previous code's result, so a failed lookup can look like a success. The additional-SPAJ record for the current starter kit is found by the wrong kit code. Failures should be visible to callers and users: the login should stop with an alert, a failed lookup should read as "not found", and the right SPAJ should be returned.

Today `App.GetDataMaster` returns a bare `Task`. It clears `TableMaster` and `MASTER_DATA` first, and any failure is swallowed, including offline, an HTTP error, an insert error or a missing RELIGION/GENDER group. So the login code awaits it and carries on setting `CurrentIDStaterKit` regardless. I am making it return `Task<bool>`, with false on every failure path. A return value fits better than rethrowing, because the swallow-and-clear contract is already documented and other callers probably rely on it. The login then shows "Data master gagal diambil dari server." and returns before setting the current kit. I am also disposing the `HttpClient` while I am in there. Any other caller of `GetDataMaster` still needs a check, though ignoring the bool keeps its old behaviour.

In the login view model, the empty catch leaves `BindingIdStarterKit` holding the previous lookup's value. A successful "AKS1001" followed by an unreachable server for "AKS1002" would still look found. Setting it to null in the catch makes a failure read as "no starter kit", which callers already handle. In the `CurrentTableDaftarSPAJTambahan` getter, the fallback query filters `TableStaterkitSPAJTambahan` by `currentIDStaterKit`. It should filter by `currentIDStaterKitSPAJTambahan`, since that is the id this property tracks.

The tests should pin down these points. `GetDataMaster` returns true against the served master data and false with a dead port. A lookup against a dead `ApiUrl` after a successful one leaves `BindingIdStarterKit` null. Setting `CurrentIDStaterKitSPAJTambahan` to a second kit picks that kit's `NO_SPAJ`. On the Android side, a found kit whose master data fails shows the alert, and `CurrentTableDaftar` stays null.